Several page classes, including the portrait high-score page, name their resize handlers as if they belonged to the game page, and a few locals and fields have names like boolvar or Tempint that say nothing. Each handler and variable should be named after the page or value it actually represents, with no change in behavior, so the code is easier to read and search.

On this page, PageSetup detaches and then reattaches a SizeChanged handler called PortraitGamePage_SizeChanged. It runs from both the constructor and OnAppearing, so the handler stays subscribed once. OnDisappearing detaches it again and sets App.Gameover back to false. The handler runs Gvm.UpdateSettingsCommand when Gvm is not null and the command can execute. Nothing is broken. The problem is the name, which points at the game page when this is the portrait high-score page. That makes searching for the real game page's handler misleading, and copied game-page handler names turn up in the other high-score, website high-score and settings pages.

I'll rename the method to PortraitHighScorePage_SizeChanged and update the references at the subscribe, resubscribe and unsubscribe sites. The remove only works if it names the same method that was added, so missing one spot would leave a duplicate or dangling subscription. Because the method is private, no other callers should exist, though the XAML is worth a quick look in case it references the handler. The sibling pages get the same treatment, along with windowed, players and games. A test only needs to confirm that rotating the page still triggers a single settings update.